The endorsements grid under a policy has filter dropdowns for endorsement type name and documented payment plan folio. Their suggestion lists should come from the stored policy rows of the current session and policy. Right now the filter-data procedure has no data-store layer to run its queries against, so those suggestions cannot load and the code around it is incomplete. The lists should respect every other active column filter: endorsement number range, type name, issue date range, amount range and folio. An exact selected value should take precedence over a typed prefix.

The filter-data procedure for the endorsements grid already works in terms of filter variables, such as the endorsement number range, type name and _SEL value, issue date range, amount range, and folio with its _SEL. It also uses grid-state filter values. What it lacks is the helper that turns those values into SQL over PCTable_Poliza and maps the result columns back into its buffers. It needs two queries. One feeds the type-name suggestions and one feeds the folio suggestions. Each is ordered so that equal values come together, which the calling loop can then collapse.

Both queries filter the same way, so I will write one private builder for the WHERE clause and have both conditional methods call it. Copying the whole chain of conditions twice invites drift. Only three things differ between the queries: the order of the selected columns, the third ORDER BY key (TipoEndosoNombre or PlanPagoDocumentadoFolio), and the getResults layout. The session and policy conditions always apply. That covers the combined AV83/AV84 pair and the separate AV77 and AV78 checks, so parameter slots 0 to 3 never get flagged. Each optional filter takes one slot, from 4 to 13, in the order the procedure will pass values. When a filter is left out, its slot in GXv_int1 is set to 1 so the runtime skips that parameter. Because the slot order has to match, both cursors share a single ParDef array rather than two copies that could drift apart.

The "not set" tests need care. The short endorsement numbers and the decimal amounts use zero. The dates use DateTime.MinValue. Strings count as empty after RTrim. A consequence is that a range bound of exactly zero cannot be used as a filter, which matches how these grids normally behave. For type name and folio, the LIKE prefix condition applies only when the _SEL value is empty. When a _SEL value is present, the equality condition replaces the prefix condition and the prefix slot is flagged. The prefix parameter is the lV-prefixed variant, so the caller has to have added the wildcard already. I still need to check that in the procedure.

In getResults the column positions follow each SELECT. Apart from SesionId, the string, decimal, date and short fields each carry a null flag. Secuencia is read as an int with no null flag, and SesionId has none either, since they are key columns. The buffer indices the procedure expects must line up for each cursor, so I will check them against its buffer declarations. The data store name returned is "SC3".

Other pieces have to exist alongside this helper. These are the WWP context and grid-state types that the procedure deserializes, and the small procedures that read the context and the saved grid state from the session. Those are separate files. Within this class, getDynamicStatement casts dynConstraints in a fixed order: two shorts, two strings, two DateTimes, two decimals, two strings. The procedure has to build that array in the same order, and I should confirm it does.

A test should pin down a few cases. With no optional filters, the WHERE clause has only the three fixed conditions and slots 4 to 13 are all flagged. When both a _SEL value and a prefix are set, only the equality appears and the prefix slot is flagged. A non-zero endosoNumero_to on its own produces only the upper-bound condition. The test should also assert the ORDER BY of each cursor and that getResults fills the expected buffer indices.